The customer-code box is wiped by mistake now and then, even when a card reader or scanner enters the code fast. This happens when two keystrokes fall on either side of a second boundary. Fast input should always survive the filter, so customers are not asked to swipe again.

Each key-up stores DateTime.Now.Millisecond in ts[0] or ts[1], depending on whether the text length is odd or even. From the second character on, if Math.Abs(ts[1] - ts[0]) is over 40, the box is cleared and lblNoCardQuery is shown. Millisecond only runs from 0 to 999. A stamp of 995 followed by 5 is really 10 ms apart, but the code reads it as 990 and wipes a good swipe.

I could stamp full DateTime or tick values instead. That would change the type of ts and every place that writes it. The smaller fix keeps ts as it is and measures the gap the short way round the 1000 ms circle: the minimum of the absolute difference and 1000 minus it. The catch is that a real gap between 960 and 1040 ms now reads as 40 or less. That is acceptable, because hand typing around 150 ms is still cleared. The same check appears in several other key handlers in MainMenu and CustManageUI. Those need the same expression and comment updates so they all behave alike. A test should check that 995 and 5 are kept, that 100 and 200 are cleared, and that a gap of exactly 40 is kept.